The plug-in tests for the cron task panel (CleanBase, ECompta, Ralvemex, Gueltes, Referencier, Private) still insert a fake `rep_replicateur` row with number '5' pointing at the test server. They then force the panel's service picker onto it before they can save. That setup no longer matches how the panel gets its service. The tests should open the panel, wait for the service to be filled in on its own, and save. They should then read back the saved task's arguments reliably, even when `crontab` holds rows other than the one the user saved.

Each panel test follows the same steps. It inserts a `rep_replicateur` row ('5', 127.0.0.1, the test server's port) and opens `CronTabRecordContainer` through `CronTab.CreateNewCronTask`. It sets `Service.Choix = "5"` on `avRechFile1`, then waits for `Service.Text != ""`. After OK it reads the args with an unfiltered `SELECT args FROM crontab`. The hand-made replicator row and the forced choice only exist so the service field is non-empty. The panel probably now fills that field itself, so I remove both and keep the wait on `Service.Text`. That wait becomes the real check that the panel supplies a service unaided.

The unfiltered select is fragile. `_Poste.Sql` probably returns a single value, so if `crontab` holds more than one row the test could read the wrong task's args. With the current setup the table seems to gain a row besides the one the test saves, probably tied to the service it now uses. That extra row appears to carry bit 2 in `options`. Rather than deleting it or ordering by id, I filter with `options & 2 = 0`. That states the intent: read the task the user created. It also stays correct whatever order rows are inserted in. I should check what bit 2 of `options` actually means before settling on the filter, and whether the saved task could ever carry it.

The same edit goes into every sibling test. This covers CleanBase, ECompta, Ralvemex and Gueltes, plus the shared helpers in Referencier and Private that return the args string. Any other test using the old pattern needs the same treatment. The assertions on the saved args (MoisBon 24, TraitementBon, and so on) stay as they are. They still show that the panel saves what was entered.